The bracketing step of the Brent line minimizer is hard to read and check against the Numerical Recipes algorithm it cites. Its local function-value variables have names that do not match the points they belong to: the value at m_dA sits in a variable named after "b", the value at m_dB in one named after "x", and the value at the trial point dU in one named after "a". Anyone checking or debugging this routine is misled. I want names that plainly tie each function value to its point, with the bracketing behaviour left exactly as it is.

Bracket() follows the downhill bracketing procedure from Numerical Recipes. It evaluates F at m_dA and m_dB and swaps the two points if F rises from A to B, so the search moves downhill. It then loops: it fits a parabola through the three current points to propose dU, tests dU against several intervals, evaluates F there, and either stops with a bracket or shifts the points along and repeats. The three points are m_dA, m_dB and m_dX. The value at m_dX probably lives in m_dMinY, though that member is set before the loop in code I still want to look at.

The trouble is the naming of the three local doubles. dF_b holds F(m_dA), dF_x holds F(m_dB), and dF_a holds F(dU). The letters are shifted one place from the points they describe. So an expression like (m_dX - m_dB) * (dF_b - dF_x) reads as if it uses values at b and x, when it really uses values at A and B. Checking the parabolic step against the book, or checking the final shift where every value moves down one slot, means translating names in your head at every line. That is how bugs slip in or go unnoticed.

The fix is to rename, nothing more. dF_b becomes dF_A, dF_x becomes dF_B, and dF_a becomes dF_U, so each name carries its point's letter. I considered a wider restructure: turning m_dMinY into a local named for the X value, and dropping the use of m_dX as a temporary during the initial swap. But m_dMinY and m_dX are members, and the caller reads them after Bracket() returns. Changing their meaning reaches beyond this function, so I keep this step a pure rename. The neighbouring cleanups are of the same kind: descriptive names in the Powell direction update and in the matrix row and column insertion, and removal of casts that do nothing.

Because this is only renaming, every arithmetic expression, comparison and assignment order must stay exactly as it is. I need to check three places where it is easy to swap a name by mistake. The first is the initial swap, where m_dX serves as a temporary for the values. The second is the early exit, where dF_B <= m_dMinY leads to m_dX and m_dB being exchanged and m_dMinY set to dF_B. The third is the shift at the end of each loop pass, where dF_A takes dF_B, dF_B takes m_dMinY, and m_dMinY takes dF_U. These must still read as one clean shift of A, B and X. The branch that extends the golden-ratio step inside the second interval also moves dF_B, m_dMinY and dF_U in sequence, and its order must be kept.

No caller should need to change, since every renamed variable is local. The method signature, the returned evaluation count, and the exception text for too many objective evaluations all stay the same. The comment pointing to the reference pages stays as well.

Tests should fix behaviour rather than names. Bracketing a simple parabola from starting pairs in both orders should give the same final m_dA, m_dB and m_dX, the same m_dMinY, and the same returned evaluation count as the current code. One starting pair should force the initial swap, and one should exit at the first check. A function that never settles, such as a steadily falling line, should still hit the evaluation limit and throw. A full Powell minimization on a known quadratic should reach the same minimum in the same number of evaluations.